Aggro does not work end to end. A scout's weapon fires on an enemy that comes within range, but nothing marks the scout as having begun aggro. A scout hit by an enemy beyond its gun's range does not react at all: its side is not alerted and its gun keeps ignoring the attacker.

Wanted: a hit unit alerts the units of its side within its aggro report range. Those units turn their weapons on the aggressor even when it is out of range, and the aggro-begun event fires whenever a unit starts aggro. Gameplay and any listeners rely on this.

Today AggroReactionProcessor hooks HitEvent through the broadcaster with an EventHandlerDescriptor. Its DoProcess walks AggroReactionComponent entities in parallel and checks each reactor against the collected reports. Nothing in that file resets mAggroMapDirty, so once a hit arrives the map is scanned on every later tick. AggroProcessor only decides whether aggro ends or leashing starts, never whether it begins. When one entity's target is dead it calls the delegate and then returns, which skips every entity after it. Its mDeltaTime is readonly and OnInitialize leaves it unset. AggroHelper judges target liveness by the targeting entity's group-leader status. So there is no working path from "I was hit" to "my weapons target the aggressor and my aggro begins".

I am making the reaction processor keep a reference to the entity process and query the AggroReactionComponent entities directly. Each reactor that is not in aggro and does not ignore the reaction aggroes on the aggressor. AggroProcessor then owns the begin transition alongside end and leash, and it runs down a leash cooldown using the delta time read from settings. It should skip dead entities, entities flagged for deletion, and entities without a position, and it should continue past them rather than return. Liveness of an aggro target should depend on the target alone. I prefer this to patching the parallel traverser, because a plain query plus per-entity checks is easier to reason about, and the begin logic belongs with the rest of the aggro state machine.

For tests, I am extending the idle-targeting test. Once the raider is placed within the scout's gun range, the scout must show up in the aggro-begun event as well as firing at the raider. I am shifting the friend and raider positions, probably to keep the geometry unambiguous for the gun's range. Handlers may run off the stepping thread, so the test collects aggro entities in a ConcurrentQueue. It uses StepUntil because the begin may land a tick after the damage.

A new test spawns a raider-side launcher 5 from the scout, beyond its gun's range. It waits until the scout's health drops below 10, then requires the scout's weapon target to become the launcher and the scout to be in the aggro list. That pins down both the self-alert within a report range of 6 and targeting out of gun range.